Unit controls draw their background offset from where they sit. The background appears shifted by the control's position instead of lining up with the parent's surface behind it. The title-text paint routine also leaks GDI objects on every repaint. Backgrounds should line up, and repeated painting should not build up unreleased resources.

Right now OnPaintBackground passes pevent straight to DrawBackground, and DrawBackground works in parent coordinates. On a control that is not at the parent's origin, the background it draws is therefore offset by Location. A different fix would change DrawBackground itself. I would rather leave it as it is, since other callers probably rely on it. Instead I translate the Graphics by the negative of Location, call DrawBackground, then translate back by Location so later painting in the same Graphics is not disturbed. A sibling control has the same OnPaintBackground, so it needs the same fix.

In the paint routine, DrawString gets a new SolidBrush that is never disposed. clFontSmall and clStrFormatCentered are also never disposed. I'll put the brush in a using block. The font and the format get disposed after the Text null check, because they still have to be released when Text is null. A test should place a unit at a non-zero Location and check that the background lines up with the parent. It should also repaint many times and confirm the GDI handle count stays flat.